The skew cell size on the device's advanced setup is written under a misspelled key with a capital K in "SKew", unlike its sibling skew settings. The value probably never reaches the intended setting, so the configured skew cell size is not applied. It should be stored correctly.

In this block of advanced setup writes, every other skew-related setting uses camel case ending in "Skew", such as "advancedSetup.cellCountSkew" and "advancedSetup.blankingDistanceSkew". The cell size one alone is written as "advancedSetup.cellSizeSKew". If iqSetup keys are case-sensitive, which seems likely, CellSizeSkew lands on a key nothing reads, and the real skew cell size stays at whatever it was before. The fix is to correct the spelling to "advancedSetup.cellSizeSkew". The unit and the NaNToInvalidMeters conversion stay the same.

I still need to search the project for the misspelled string. A matching read path, a default setup template, or stored configurations may rely on it. Those would need the same correction or a fallback. Otherwise a round trip would lose the value in the other direction.

A test should set CellSizeSkew and check that iqSetup holds it under "advancedSetup.cellSizeSkew" with the length unit. It should also check that NaN becomes the invalid-meters value there.